UI components that follow their parent canvas's visibility stay subscribed to the static AbstractUIController.Action after they are destroyed. Closures from dead objects pile up and may touch destroyed GameObjects, for example after a scene reload. Each component should stop listening when it is destroyed.

In Start, CanvasDependantGameObject finds its parent Canvas and sets its own active state to match canvas.enabled. It then adds an anonymous lambda to the static AbstractUIController.Action. That lambda is never removed. Because the event is static, it keeps a reference to the closure, and through it to this component, after the GameObject is destroyed. Every later canvas toggle runs the dead handler. Calling gameObject.SetActive on a destroyed object probably throws MissingReferenceException, and the handlers build up each time the scene reloads.

I can't unsubscribe an anonymous lambda without keeping a reference to it. So I'll store the delegate in a field when I subscribe and remove that same instance in OnDestroy. That keeps the existing lambda body unchanged. Converting it to a method would also work, but it isn't needed. If Start never ran, the field is null, and removing null from an event does nothing, so that case is harmless. OnDestroy also runs for objects that are inactive, which matters because this component deactivates itself. The sibling canvas-dependent components and the other RpgData and localization listeners need the same cleanup. A test should destroy the object, toggle its canvas, and check that no handler runs and nothing throws.